The version-encoding code for FIL_Ver and FIL_HWVer is cluttered with redundant casts: casts to decimal on values that are already decimal. This makes the digit-splitting logic harder to read and review. It should be cleaned up without changing how versions are encoded.

Both blocks convert a version string with Convert.ToDecimal. Then data[0] takes the byte of decimal.Truncate(decVal). The fractional part is multiplied by 10 until decVal equals its truncation. Along the way the code casts decVal to decimal, and casts the result of decimal.Truncate to decimal. decVal is already declared decimal, and decimal.Truncate already returns decimal, so those casts do nothing. They make a reader wonder whether some conversion is really happening. The nearby comment already points out that this encoding is fragile: "1.05" reads back as "1.5". That is another reason to keep the code readable.

I'll strip only the redundant casts. The explicit (byte) cast stays, because it is the one real narrowing conversion. Behaviour, including the "1.05" weakness, is left as it is, since fixing that belongs in a separate change. A related cleanup drops an (int) cast on an array Length elsewhere. A test should check that the bytes produced for sample versions stay the same.